On Linux under Mono, saving a batch of vouchers does not print reliably on the slip printer. The raw OPOS ticket commands reach the spooler cut short at their first NUL byte, and accented characters arrive as UTF-8 rather than in the Windows-1252 code page that the slips select. A saved batch should print each of its vouchers and then the batch summary, complete and correctly encoded, exactly as it does on Windows. We also need an automated check that saving a batch really produces those print jobs, so this path stops breaking silently.

The direct-print helper declares `WritePrinter` with a `string` and `CharSet.Ansi`. It passes `PCL5Commands.Length`, a character count, as the buffer size. On Windows that works: Ansi marshalling gives one byte per character, so the character count equals the byte count. Mono marshals the string as UTF-8 instead and stops at the first NUL. ESC/POS commands contain NULs, so the printer receives a truncated stream. Any character above 127 becomes two or more bytes, while the length argument still counts characters.

I'll change the import to take `byte[]` and encode the commands with `Encoding.GetEncoding(1252)`, which matches the ESC t 16 selection the slips make. I'll pass `bytes.Length` as the size. Switching `CharSet` would not help, because any string marshalling still ends at the NUL; raw bytes are the only form that survives on both runtimes. The doc comment on `WritePrinter` needs rewriting to say this. Another test's comment claims the OPOS path is Windows' own, which will no longer hold, so I'll reword it too.

For the test, `J042_J043_LoteGravadoImprimeAsSenhasEOResumo` calls `Taloes.Preparar()`, creates a `SenhaProcessamento` with two vouchers, and puts `ivSenhasCriar` on a shown `Form` so the control is fully set up. It then asserts that `Save()` is Ok. To see what reached the printer, I'll run `lpstat -W completed -o` and parse the numeric job id after the last hyphen of each line's first field. I take the maximum id before saving, using `DefaultIfEmpty(0)` for a queue with no history, and count the ids above it afterwards.

Two vouchers plus the summary make three slips. As I understand the spooler stub, each slip becomes two jobs: the code page when the printer opens, then the commands. So I expect exactly 6. Printing is asynchronous, so I'll poll every 250 ms for up to 20 seconds before asserting. Asserting equality rather than at least 6 also catches duplicated slips. The cost is that other printing running at the same time could break the count, so this test should probably not run in parallel with other printing tests.